The key handlers in this view mark a handled key by setting keyCode to the bare literal -9999. That value is the "consumed" signal the base view checks for. Repeating it as a magic number makes the intent unclear and invites mismatches. The code should say by name that the key was consumed, with no change in behaviour.

Right now the VK_LEFT and VK_RIGHT branches change the section index through App.setSectionIndex when navigateBar exists and is enabled. The CANCEL branch calls App.goBack on a non-root view. Each of these then sets keyCode to -9999. The base view's onKeyPressed uses that same value to mean "handled, stop here", and anything else is passed on as unhandled. The base view, AppMenu and AppDialog are being moved to named KeyConstants values at the same time. If this file keeps the literal, it is the odd one out, and a future change to the sentinel could quietly break it.

I'll use KeyConstants.CONSUMED here too. A local constant in this view would bring back the risk of the two values drifting apart. The numeric value probably stays -9999, so the behaviour should not change. I still need to check that the constant really equals -9999, and look for any other files that compare against the raw literal. A test should check that left and right on an enabled navigate bar return the consumed value. It should also check that CANCEL on a root view is not consumed and passes through.